The list helper class NORMETOList is being retired, but the text-output line buffers and other utilities still call it for null-or-empty checks and counts. All callers should use the consolidated list helper so the project builds against one helper, with no change in behaviour.

Right now `Line.generateStrFromList` returns null when `NORMETOList.NotNullOrEmpty` rejects the list. Otherwise it joins each line's text with `Environment.NewLine` after every entry. The flush path passes `NORMETOList.getCount(lineList)` to `print` inside `UIHelper.UIThreadInvoke`. The same list operations now live on `ValneVo`, so I am pointing these call sites there. I am not keeping a forwarding shim under the old name, because two names for one helper would just linger.

I still need to confirm that `ValneVo.getCount` and `NotNullOrEmpty` treat a null list the same way as before. The dequeued list can probably be null or empty. The sibling WinForms and WPF buffer classes, the CQM files and the sorted-list wrapper need the same edit, so nothing references the old class.

A test should pin down that null and empty input give null. It should also check that a two-line list yields each line followed by a newline, and that the count handed to `print` matches the list size.